StopRun on the KaKaSong game does nothing today, so after a stop request the turn loop runs on and starts new turns. Stopping should let the turn in progress finish and then begin no further turns, so the room can shut the game down cleanly.

Right now KaKaSongGame1 runs its turns in a `while (true)` loop starting from GameRoom.Players[0`]`. It only leaves that loop when `curplayer` becomes null, which happens when GetNext finds the room empty. StopRun has an empty body, so a host that asks the game to stop has no effect and turns keep coming. I will add a private boolean that StopRun sets, and make the loop test it at the top of each iteration. I am not interrupting the current turn, because cutting in mid-turn would leave players waiting on a request that never gets resolved. The sample game handles it the same way: its OnPlayerLeave now sets its stop flag, which lets the round in progress finish and starts no new round.

There is a small race. StopRun comes from another thread, so it would probably be wise to mark the field volatile or check how the game is threaded. A test should request a card from p1, call StopRun, answer, see the resulting put-card message, and then check that nothing else arrives within a timeout.